Under Mono on Linux, clicking the home-page or insurance-site links does nothing, and neither does choosing to open the master and receipt folders by hand when a folder setting changes; the call throws instead. These should open in the desktop's default browser or file manager, and still work as before on Windows.

Today every link label and every "open the folder" branch calls Process.Start with a bare URL or directory path. On Windows the shell resolves that to the default handler. Mono's Process.Start cannot do that for URLs or folders and raises a Win32Exception. So I'll add one helper in the shared module. It tries Process.Start first, so Windows behaviour stays unchanged, and it catches only Win32Exception. On that failure it hands the target to xdg-open. I'd rather not branch on the platform up front, because letting Process.Start try first keeps the Windows path exactly as it is.

Paths kept in settings use backslashes, so before calling xdg-open I replace them with forward slashes. I also quote the argument so that paths with spaces survive. URLs have no backslashes, so the replace does not touch them. Other exception types still propagate as before.

The callers in the rezept setup, special setup and master setup forms need to switch to the helper. A test should check that a URL and a folder path containing spaces both reach xdg-open intact.